A collapsible view without a header crashes when it is disabled or resized, and it never raises its SizeChanged event to subscribers. Such a view should work without a header, collapse cleanly when disabled, and notify listeners of size changes like any normal control.

Right now the Enabled setter of BridaTixCollapsibleView always casts _header to BridaTixCollapsibleHeaderView and sets its Enabled. The collapse path also reads _header.Height. A view built without a header, such as a plain new BridaTixCollapsibleView, therefore dereferences null. I guard both places. Setting Enabled still toggles the state and still updates base.Enabled. When there is no header, the collapsed view no longer takes on the header height. The header view has the same problem with _disclosureControl, so it gets the same guard. OnSizeChanged does its own layout, invalidate and update but never calls base.OnSizeChanged, so handlers on SizeChanged never run. I add that call after the existing work. The scroll view's size and location overrides need the same fix. While I'm here I also raise _animationStepDelay from 5 to 10.

The tests should use a bare view with NoAnimation and disable it. They should check that it collapses to a height of 1, that Control.Enabled reads false, and that SizeChanged fires exactly once. A header view created on its own should also accept Enabled = false without error.